When a page's event limit is set very high, such as 100000000, new events overwrite the oldest record instead of being appended, so the log loses entries. Separately, rows whose event type or user role is not a listed value show the previous row's caption. Both should display correctly.

The ring check compares File.Length against Count * EventSize. The multiplication is probably done in int. With a limit like 100000000 and 28-byte records, the product goes past the int range and wraps. That makes the file look full at once, so writes wrap back to record 0 and overwrite it. Casting Count to long before multiplying keeps the comparison exact. I keep the Count != -1 guard, so unlimited pages still grow. A test should set the limit to 100000000, save two events to a page and expect both to be there.

In the table fill, Items is reused for every row. Items[0] and Items[4] are set only inside the switches on eEventType and eUserType. A value outside those cases therefore keeps the previous row's text. Clearing both cells before each switch gives such rows an empty cell instead.